The test classes' doc comments still point to "jobs" by number: "Jobs 26–39", "Job 26 and 29", "Job 35–39 and 30", and so on. These numbers refer to a numbered list that a reader of the tests has no way to see. The numbering also drifts: ranges overlap between files (the settings tests claim 40–52, the offline tests 51–56) and sometimes run out of order. The summaries should describe what each test or class covers in plain words, without job numbers. That way they stay accurate and readable on their own, and nothing is left to fall out of sync with an outside list.

In this file, the class summary opens with "Jobs 26–39 through the app on the host". Each test's summary begins the same way, with a job reference: "Job 26 and 29", "Job 30, 27 and 28", "Job 31–34", "Job 35–39 and 30". After that prefix, every summary already says in prose what the test does. DetailsEditsAreKept covers requests, notes and a custom field read back by a later session. QuickActionsAttachmentsAndEquipment covers route, call, attachments and equipment. ReportIsWrittenSignedAndShown covers the report lines, the signature and the PDF. ReportBecomesAPaidInvoice covers the path from invoice through discount and mailing to payment. So the numbers add nothing a reader can use, and they tie the comments to an external numbering that is already inconsistent.

I could try to fix the numbering instead, renumbering so ranges don't overlap or adding a legend. That keeps a dependency on a list the code doesn't own. It is simpler to drop the prefixes and let each sentence start with its own subject. The remaining text should be left exactly as it is, apart from fixing the capital letter: "Customer requests…", "Road route…", "The report gets…", "The report validated…". For the class summary, "Through the app on the host: …" reads fine once the numbers are gone.

The same cleanup has to happen in the other test classes so the references don't survive elsewhere. That means the login tests (Job 1), the planning tests (Jobs 2 to 13), the technician-log-in tests (Jobs 14 to 25), SettingsJobTests (Jobs 40–52), and the offline-queue class, whose "(jobs 51–56)" parenthetical should go. Before finishing I'll search the project for other "Job N" mentions, probably in comments or docs. Class names such as LoginJobTests and SettingsJobTests stay as they are. "Job" there is a general word, not a number, and renaming them would touch test discovery for no gain.

Only comments change, so no behaviour changes and no new test is needed. The check is simply that the test project still builds and the same tests run and pass. The XML doc comments also need to stay well-formed, so the summary tags must still be balanced after the edits.